The test host's picture of the screen does not match what a player sees. It lists, and lets tests press, buttons that are switched off, whose renderer is hidden, or that sit behind the camera or past its clip range. When several shown buttons share a name, pressing by name hits whichever one the scene returns first rather than the one in front. Screen texts come through with their colour markup codes, and whitespace-only texts appear as lines. Tests should see and press only what a player could, so their checks mean something.

Right now `Press` walks every `tk2dButton` and then every `UIButton`, and presses the first one whose name matches and that `OnScreen` accepts. `OnScreen` projects the transform through each enabled camera whose HUD-layer status matches the object's, and accepts it if the point lands inside the screen rectangle. It never checks the projected z. So something behind a camera, or beyond its near or far plane, can still pass on x and y alone. It also ignores whether the object's renderer is on and whether a `tk2dButton` component is enabled. The screen listing applies the same loose test, so both views include controls a player cannot see or use.

The duplicate-name problem comes from "first match wins". Menus that stack panels reuse names like a close or back button, and the order objects are found in says nothing about which one is on top. I want `Press` to choose the nearest candidate, which needs a depth and not just a yes/no answer. So I am turning the check into a `Depth` function that returns the camera-space z from `WorldToScreenPoint` when the point is inside the screen and between `nearClipPlane` and `farClipPlane`. It returns `float.MaxValue` when the point fails those tests or when the transform's own `Renderer` exists but is disabled. `OnScreen` then becomes "depth is below that sentinel", so the existing callers keep their meaning.

I also want `Press` and the listing to agree on what counts as a button, so one enumerator yields both kinds as `Component`s. It keeps a `tk2dButton` only if it is enabled and on screen, and a `UIButton` only if it is on screen. `Press` takes the smallest depth among the matching names and casts back to the concrete type to call `Press()`. Keeping two parallel loops would mean the enabled and renderer rules could drift apart between listing and pressing.

There are limits I accept for now. `Depth` returns the z from the first camera that accepts the point, not the smallest across all cameras. That is fine while each layer group is drawn by one camera, but it may need another look if scenes mix several. The renderer check looks only at a renderer on the button's own object. An object with no renderer at all still counts as visible. Equal depths keep whichever candidate was found first, because the comparison is strict.

For texts, I strip colour tags of the form `[#` followed by six to eight hex digits and `]` before listing them. I drop any text that is empty or only whitespace once the tags are gone. Nulls are treated as empty instead of being skipped up front. The listed line shows the cleaned text, which is what a reader of a test failure wants.

Tests should check four things. First, with two same-named buttons at different depths, `Press` hits the nearer one. Second, a disabled `tk2dButton`, or a button whose renderer is off, is neither listed nor pressable, and `Press` returns false. Third, an object behind the camera is not reported. Fourth, a coloured text appears with its markup removed, and a text that is only whitespace does not appear at all.